When a printer's sharing or connection state changes, its row in the printer list keeps showing the old status lines. The row's refreshed status should reach the list, so users see the current "shared with"/"not connected" text without reopening the window.

PrinterRow exposes Status as an auto-property with a private setter. Refresh probably recomputes the paragraphs from the Printer and assigns Status, but that assignment raises no PropertyChanged. Any binding on Status therefore keeps showing whatever was computed at construction. PrinterRow already derives from ObservableObject, so the simplest fix is to give Status a backing field and route the setter through Set. That raises the notification and keeps the change inside the row. I don't want the list re-querying rows or rebuilding them. That would lose selection and scroll position.

The test should build a row for an unshared printer. It first checks the initial lines: a zero share count and the hidden-from-CallaVia text. Then it shares the printer with a server, marks it disconnected, calls Refresh, and asserts that exactly one "Status" notification fired. It also asserts the new lines, NotConnected followed by SharedWith using the server's short name.